The window-situation tracker locks on the SyncRoot of the last-situation table, but that table gets swapped out. Each caller can then lock a different object, so concurrent checks and updates race. Every access to the last situation should be serialized by one stable lock.

Right now the comparison routine locks on _lastSituation.SyncRoot and then replaces _lastSituation in its finally block. The branch that honours ySetLastWindowsSituation also locks on the current table's SyncRoot and assigns a new table. A thread that arrives after a swap locks the new table's SyncRoot while another thread may still hold the old one. Both end up inside the critical section together, reading and replacing the same field. The existing comment already admits this. Locking on the table itself, or on anything reachable through the field, has the same flaw, because the field is what gets replaced.

I am adding a private readonly object, _lastSituationLock, next to the field and using it in both lock statements. The table swaps inside the lock stay as they are. I still need to check other places that read or write _lastSituation, such as Dispose, and route them through the same lock. A test should call the compare and set paths from several threads and check that no two threads are ever inside the guarded section at once.